In the popup that tells users their device supports biometric login, the local variable holding "Face" or "Touch" is named `formInput`. That name suggests form input, not a biometric type. It should be renamed to say what it holds, so the message code is easier to read and maintain. The text users see must not change.

The constructor calls `CrossFingerprint.Current.GetAuthenticationTypeAsync().Result` and blocks until the plugin reports the authentication type. It stores "Face" when the type is `AuthenticationType.Face`, and "Touch" for anything else. That string is put into `lblMessage.Text` twice. The variable is called `formInput`, which is unclear. It has nothing to do with form input, so anyone reading the message code has to trace back to find out what it means. I'm renaming it to `biometricName` in its declaration and in both uses. The rename is local to this method, so no other file needs to change.

I'm leaving the blocking `.Result` call and the mapping of every non-Face type to "Touch" as they are. Changing either would alter behaviour, and this task is only about clarity. A test, if there is one, should confirm that the message still reads "Face ID" or "Touch ID" in both sentences for each authentication type.